Loading a saved node tree is fragile in several ways. On machines with a comma-decimal locale such as German, the saved colours, positions, sizes, rotations and scales come back wrong or fail to load. Applying a saved tree after a shorter one leaves the reused layers hidden and keeps their old names. A texture that fails to load once makes the next attempt with the same name throw. Each re-init also leaves the previous render texture allocated. Loading should round-trip on any locale, show and rename every saved layer, tolerate missing images, and free the old texture.

Every numeric value read back from the XML goes through a bare float.Parse. That means the current culture decides what the decimal separator is. The saved files contain values like 0.5. Under de-DE the dot is a group separator, so such a value either parses as a much larger number or fails. This affects the part Color block, and each layer's anchoredPosition, sizeDelta, rotation, localScale and color. The old per-part format's anchoredPosition3D, sizeDelta, rotation and localScale have the same issue. The fix is to pass CultureInfo.InvariantCulture to every one of these parses and add the System.Globalization import. I prefer that to switching the thread culture around the load, because the parse calls stay correct no matter who calls them. Changing CurrentCulture globally would also affect unrelated UI code. I should still check that the writer side, GenerateXml, emits invariant text. The round-trip test under de-DE will settle that.

The second problem is layer reuse. Both the new-format loop and the old-format loop overwrite existing layers by index when i < part.Layers.Count, and append new ones otherwise. When a shorter tree is applied, the surplus layers end up inactive; the existing test already expects Body's second layer and SleeveL's first to be inactive afterwards. If a longer tree is applied later, those layers are picked up again by index but never reactivated. So they stay invisible even though their data is filled in. In the new format, the part's LayerNames entry also keeps the stale name. I will call layer.gameObject.SetActive(true) in both reuse branches. In the new-format branch I will also write lName into part.LayerNames[i]. The old format carries no per-layer name in the lines I read from, so only activation applies there. Newly added layers go through AddLayer, which probably sets names itself; that is worth a quick look.

Third, the sprite cache. The lookup already treats a null entry as a miss and reloads. On that path, though, spriteCache.Add throws, because the key is already present with its null value. So an image that fails to load once breaks every later attempt with the same name. Assigning through the indexer stores or replaces the entry and removes the throw. I could remove the null entry first or skip caching nulls, but the indexer is the smallest change that fits the existing "reuse only when non-null" rule. I will adjust the comment from "added" to "stored".

Fourth, Init builds a new RenderTexture on every call and assigns it to Common.Instance.rtTex without freeing the old one. Repeated inits therefore keep GPU memory allocated. Releasing the previous texture, if there is one, before replacing it is enough here. The camera is pointed at the new texture right afterwards anyway, so nothing should still be rendering into the released one. Still, I want to check that no other component holds onto the old reference.

For edge cases: a tree with no previous layers simply takes the append path. The first Init has a null rtTex, which the guard handles. A missing image yields a null sprite, and presumably a blank part rather than an exception.

Tests should pin these down. First, apply a saved document while CurrentCulture is de-DE, restoring the culture in a finally, and regenerate the XML. The output should match the saved text exactly. Second, after applying a one-layer old-format file, apply a two-layer document whose names are altered. That should show both Body layers as active with the new names, and SleeveL's layer active again. Third, Init with a nonexistent clothes name and then generate the original tree with a nonexistent mask. That should complete without throwing.